The main window has no way to stay above other windows. A user who works alongside another program keeps losing it behind that program. The window menu should have an "always on top" item (最前面に固定) that toggles this and shows a check mark while it is on. Separately, the empty digimoji.ini and default.ini files created at startup should not stay locked, so that later reads and writes of those settings succeed.

The menuformTop item needs a click handler in formMain. It flips Me.TopMost and then sets the item's Checked property from the resulting TopMost value, so the check mark always matches the real window state. I toggle TopMost directly and do not go through CheckOnClick. That way the form property is the single source of truth and the two cannot drift apart. The state is not saved to an ini, so it probably starts off on every launch. That is acceptable for now. I still need to look at whether formMenu, which copies formMain's position and size in its Load handler, stays usable over a topmost main window, or whether it also needs to be topmost or owned by formMain.

While I am in the load code: when the ini files are missing, the startup routine calls System.IO.File.Create and discards the FileStream it returns. That handle stays open until it is garbage-collected. Any write through WritePrivateProfileString, or a read soon after, may then hit a sharing conflict on a freshly created file. Calling Close on the returned stream releases the handle at once and still leaves an empty file behind. A test should delete both ini files, start the app, and confirm that a setting can be written right away. It should also confirm that the menu item's check mark follows each toggle.